Across the UI views, including the army summon boss info panel, every lookup into a view's inspector dictionary is wrapped in an explicit cast to InspectorDictionary, e.g. `((InspectorDictionary)rootView.ViewInfo).TransfDic["ChooseRole"]`. The casts are noise. They make each template lookup harder to read, and they hide what type the code actually works with. Please make these lookups read directly off ViewInfo, for TransfDic as well as DicGet, in this view and the others that use the same pattern. Runtime behaviour must not change: the same templates are resolved by the same keys, and the boss info, kill award and hurt rank widgets behave exactly as today.

In the boss info view, the setup code gets the ChooseRole, KillAwardView and HurtRankView templates through `((InspectorDictionary)rootView.ViewInfo).TransfDic[...]`. The fight-add button handler pulls ArmyTrialBuffView from ArmyTrialView's ViewInfo through DicGet, behind the same cast. Both kill-award item callbacks fetch the CommonItem template the same way. The casts add nothing to what these lines do. They only tell the compiler to treat ViewInfo as an InspectorDictionary. Probably ViewInfo is, or is about to be, declared in a way that already exposes TransfDic and DicGet, and that is what lets the casts go. I still need to check its declaration on the base view before I rely on that.

My plan is to drop the cast at every site and write `rootView.ViewInfo.TransfDic[...]` and `view.ViewInfo.DicGet(...)`. I am not adding a helper such as a typed property or a GetTemplate method. Each site indexes by a string key and then either takes `.gameObject` or passes the Transform to GetWidgets. Reading straight off ViewInfo keeps those sites as they are, with one less layer. The same sweep belongs in the sibling views with the identical pattern: ArenaUIView, ArmyBossAwardInfo, ArmyBossHurtAward, BossFightDiffItem, ActDuplicateDifficulty and AnniversaryGiftAwardWidget. The `as InspectorDictionary` variants go too. So do the other redundant casts nearby, the `(SyncUiEvent)null` argument and the `(UILabel)` cast around a FUILabel's text, as long as the overloads stay unambiguous without them.

For edge cases, a missing key still throws from the indexer exactly as before, so the comment in ArenaUIView saying "ArenaRankUp" must be present stays true. With the direct cast, a null ViewInfo already failed at the dereference, and that does not change. The `as` variants differ in principle: a non-dictionary ViewInfo used to give null and then a null reference. With the declared type this can probably no longer happen, but I will confirm it. Dropping the null cast on GetWidgets needs a check that there is only one three-argument overload. Otherwise the call becomes ambiguous or binds to the wrong method.

Verification is mostly that it compiles cleanly with no ambiguity errors. After that, a quick runtime pass: open the boss info view and confirm the kill award and hurt rank panels open. Confirm the award items render from the CommonItem template and that the trial buff view opens from the fight-add button. The same checks apply to the arena rank-up, battle report and points reward widgets.